The helpers that look up a linetype id and collect the curves on the MILEZO layer read AutoCAD database objects after their transaction has been committed or closed. This can fail or return invalid data. The results should stay valid for the callers that use them afterwards.

In the linetype helper, trans.Commit() runs before the code checks acLineTypTbl.Has(lineType.ToUpper()) and indexes the table. The table was opened through that transaction, so touching it after the commit uses a stale object. I will read the ObjectId into a local variable while the transaction is still open, then commit and return it. The branch where the linetype is absent still needs its own commit before falling through to ObjectId.Null. I keep the single transaction and do not open a second one just for the lookup.

The curve collector has the same problem. It adds curves opened in the transaction to the list, and callers use them after the transaction ends. Storing clones, made with (Curve)curve.Clone(), gives callers non-database-resident copies. Callers that use these curves, probably for geometry or to add them to the drawing, still need a look, and any code that relies on the original ObjectId or tries to modify the originals would break. A test should confirm that the returned linetype id matches the table entry, and that the returned curves keep their geometry after the transaction ends.